When output is enabled, the report passes on every row of the analyses grid, even rows the user left unticked. Only the ticked analyses should be passed on, and the "No analyses were selected" confirmation should appear when nothing is ticked.

Right now, when OutputSelected is true, the code takes every value in AnalysesSourceItems and turns it into a list. It ignores each TableItem's isSelected flag, so unticking a row has no effect. The "No analyses were selected: do you want to continue?" prompt only fires when the grid is completely empty, which does not match its wording. The fix is to filter on x.isSelected before calling ToList. The existing Count == 0 check then naturally catches the case where nothing is ticked, so the prompt and its Yes path stay as they are.

Edge cases: an empty grid and a grid with rows but none ticked now behave the same way and both show the confirmation. All rows ticked gives the old result. A test should tick a subset and check that only those items reach the list. It should also check that zero ticks triggers the prompt. Whatever consumes the list afterwards probably needs a quick look to confirm it expects only the chosen analyses.